The exported btp_IsAssignable check for MailException has no exception handling, unlike the other exports in its class. If unwrapping the handle fails, the exception escapes across the native boundary unreported. It should report the failure to the host and return -1, matching its sibling exports.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 depending on whether the object is an Aspose.Email.MailException. Nothing catches a failure in that conversion, so an exception leaves a DllExport entry point directly, and the host never hears about it through ExchangeHost. The fix is to wrap the existing body in the same guard the other exports use. A PyInterruptContextException returns -1 without reporting, which I take to mean the interrupt is already being handled. Any other exception goes to ExchangeHost.ReportException and then returns -1. I'd rather match that shape than invent a new convention. Callers can tell -1 apart from 0 and 1, so "not assignable" stays distinct from "failed".

The summary comment needs updating to describe the new behaviour. The same guard is going into the btp_IsAssignable exports for MailboxInfo, the AMP, Calendar, Mime and Google types, and others, so each class stays consistent. Tests should check three things. A valid MailException handle returns 1. A handle to another type returns 0. A handle that makes ToNotNullInstance throw returns -1 and reaches ReportException.